When a zombie attacks, each call to its attack routine does exactly one hit of damage, with a camera dip and sounds. Nothing paces the hits. The zombie should instead keep hurting its target once per second for as long as it is attacking, so close combat does steady damage over time.

Today attacking() applies a single hit. It subtracts dmg from the target's stats health, lowers cameraA's height by 0.2, and plays "zombie_att" on the zombie and "p_hurt" on the target. Whatever calls it decides the timing, so the damage rate depends on how often that call happens. I want the timing to live in the controller. I'll turn attacking() into a coroutine that loops forever, waits one second each pass, and lands a hit only while isattacking is true. This needs System.Collections for IEnumerator. It also means the first hit comes a full second after attacking begins, not at once.

A plain method call no longer does anything, so every caller of attacking() has to start it with StartCoroutine. It should be started once, probably when the zombie spawns or is alerted, not every frame. Otherwise the coroutines stack up and damage multiplies. Since the loop never ends, I should check what happens if the target is destroyed while isattacking stays true. A test should confirm one hit per second while attacking and no hits after isattacking turns false.